When the aggregator exits with a nonzero code during the integration tests, the failure only says the expected 0 differed from the actual code. Nothing tells us why the agent died. We want a failing exit-code check to also report what the agent wrote to standard error. The test run should not risk hanging on a full stderr pipe while the agent runs.

Right now the helper starts the agent under mono with stdin and stdout redirected, and stderr is left alone. Stop reads stdout asynchronously, sends a newline, and waits up to 120000 ms for exit. Then it asserts an exit code of 0 with Assert.Equal, so a failure shows only two numbers. Any exception trace the agent prints goes to stderr, which never reaches the assertion message, and that leaves a failed run with nothing to diagnose from.

I'll redirect standard error as well. If I redirect it, I have to drain it from the moment the process starts. Otherwise a chatty agent could fill the pipe and block, which would show up as a "no exit" timeout. So I start ReadToEndAsync right after Process.Start and keep the task in a static field next to the helper. That fits the one-agent-at-a-time pattern the tests probably follow, though I still need to check that no test runs two agents at once. In Stop, I replace Assert.Equal with Assert.True and put the exit code and the stderr text in the message. Reading the task's Result there is safe because the process has already exited, so stderr has closed. The ShuttingDown check on stdout stays as it is. A test should show that a nonzero exit surfaces the stderr content in the failure message.